Several names in the toolkit say the wrong thing, which makes the code harder to maintain. The text and XML write routines keep their success flag in a variable named as if they were reading. The reading-conversion code calls a reading's first digit "last". The complement digit there has an opaque name. A barometer field repeats "Correct" in its name. A window handle is named after Notepad when it belongs to whatever process was found. I want these renamed so the names match what the values hold, with no change in behaviour, output or file formats.

Today `Write10` and `Write20` declare `Boolean bRead = false`. They set it to true only after the text or XML data has been written and saved, and then return it. The name is left over from the read side and suggests the wrong operation to anyone scanning the method. In the readings conversion, the reading is padded with `String.Format("{0:000}", ...)` and `ss.Substring(0,1)` is taken. That is the first digit, yet it is stored in `LastSS`. Each branch compares it against `LooseSideLengthString`, which makes the logic look as if it compared two trailing digits. `GG` holds `10 - int.Parse(LooseSideLengthString)`, the complement of the rough length's last digit, and the comment above it already describes it in those terms.

I'm fixing this purely with renames: `bWrite`, `FirstDigit`, and `Complement`. The complement branch comment is updated so its example refers to the new name, rewrapped without changing its content. I'm not restructuring the branches or reworking the arithmetic. Doing both at once would make it hard to confirm the conversion results are untouched. If the numbers or the worked examples in those comments are off, that is a separate question to look at on its own. The same applies to the catch block in `Write20`, which rethrows wrapped in a new `Exception`. I'm leaving it alone.

The same kind of rename is needed in two other places. In the barometer code, `BarometerSuppleCorrectCorrect` becomes `BarometerSuppleCorrect`. Every use has to move with it: the declaration, where the array is allocated from `nl.Count`, where it is filled from `r1[3]`, and where it is written into row 12 of the worksheet. The old trailing comment can go, because the new name says what it meant. Elsewhere, `notepadHandle` is really the `MainWindowHandle` of `processes[0]` and is only used as the owner for `MessageBox.Show`, so `mainWindowHandle` fits. These are local variables or private fields, so probably nothing outside their classes refers to them. A project-wide search before finishing is still worthwhile.

Since nothing should behave differently, the main check is that the project builds with no stale references. Beyond that, a test should confirm that `Write10` and `Write20` still return true after a successful write. It should also feed the conversion readings that hit each branch and check that `ReadingsString` holds the same values as before. The cases are a rough-length string of "0" with a reading not starting in 0, a nonzero string with a leading-0 reading, and matching digits. Finally, an exported sheet's row 12 should still carry the supplementary barometer correction values.